In the burger character shop, when a locked character with a price is shown, the coin and gem price icons can stay hidden. The buy button also may not appear, and the lock text can stay on screen. Showing a purchasable character should always present its prices and a usable buy button.

This method fills the character panel. When coinPrice or gemPrice is above zero, it writes the price into txtCoin or txtGem. It never turns on the matching imgCoin or imgGem, even though the zero-price branches probably hide them. The result is that once a character with no coin price has been viewed, the coin icon stays hidden for the next character that does have one, and the same goes for the gem icon. The method also never shows btnBuy and never hides txtLock. Whatever state an earlier call or an owned-character view left them in carries over.

I'll make each branch set its own visibility. The else branches activate imgCoin and imgGem, and after the price checks I activate btnBuy and deactivate txtLock. Rebuilding the whole panel on each show would be the other route, but matching the explicit per-element handling the method already uses is smaller and more consistent. A test should switch from a zero-price character to a priced one and check that the icons and buy button are visible and the lock text is hidden. I still need to look at whether other callers rely on txtLock staying visible here.